The local variable that holds the Migrator.exe launch settings is named `migratePath`, but it is a full process start description, not a path. The name misleads anyone reading the migration launch code and should be renamed to say what the variable holds. Behavior must stay exactly the same.

The migration block builds a ProcessStartInfo whose FileName is Migrator.exe under AssemblyDir. Its Arguments are a formatted string of quoted, localized labels. The block checks that the file exists, logs, starts the process without waiting, and sets retVal to true. The variable is called `migratePath`. That reads as a path string, so a reader could think `migratePath.FileName` is redundant or that a string is being passed to Process.Start. In fact the whole start info goes to Process.Start. Renaming it to `migratorStartInfo` names both the tool and the type.

This is a rename of a local only. Its uses are the File.Exists check and the Process.Start call, and both follow the rename. Nothing outside the block refers to it, so no other file needs changing. The arguments, log messages and the decision not to wait stay as they are. No new test is needed. A successful build, plus existing coverage of the migration launch if there is any, confirms nothing changed.